Balanced token selection does not handle nesting or escapes correctly. A quoted string inside brackets, such as a ")" within quotes, is not skipped as a whole. A masked closing token, like an escaped quote or bracket, is not treated as literal text. Some inputs can also leave the scan stuck at one position. Selection should return the correct inner text and end position for these cases.

In the scanning loops, when `options.MatchBundle` finds a nested bundle at `current`, the code hands `current` itself to `Parser.SelectBalancedToken` with that bundle. That overload probably expects to start just past the opening token, the way the outer scan does after consuming it. Starting on the opening character makes a string bundle, whose opening and closing tokens are the same, close at once. So I pass `current + 1` in both loops. I keep the bundle-aware overload rather than restarting from the options-only entry point, because the matched bundle is already known.

Some branches are also missing a fallback. When `CheckTokenInPosition` succeeds on `MaskToken`, it moves past the mask, but the escaped character after it is never skipped. Other branches end without moving `current`, which can spin forever. An `else current++` in those places fixes both. The tests should cover "(a \")\" b) rest" giving the inner text with end 9, an escaped quote inside a string, and "(a \\) b)" with a masked bracket giving end 8.